The diagnostics code that reports installed .NET Framework versions opens registry keys and never closes them. Each read leaves native registry handles open until garbage collection runs. The keys should be released as soon as the version lookup finishes, so repeated diagnostics calls do not build up open handles.

The property that enumerates framework versions opens the NDP root key with Registry.LocalMachine.OpenSubKey and stores it in ndpKey. The per-version helper then reopens each version key from root by its full accumulated path and reads "Version" from it. Neither RegistryKey is disposed. Each one wraps a native handle, so every enumeration leaks handles until finalization. This matters because diagnostics code can probably be called more than once.

The smallest fix is to wrap both OpenSubKey calls in using statements so each existing if block becomes the using body. OpenSubKey returns null when the key is missing, and using accepts null, so the null checks stay as they are. I am not changing the reopen-by-full-path approach, only the key lifetimes. The versionKey obtained during the walk probably needs its own look to see whether it is disposed too. A test should confirm the reported versions are unchanged when keys exist and that a missing NDP key still gives an empty result without throwing.